The flow-box iterator code no longer builds against the current layout core. The area tracker, the property set and the box-spacing initialisation have been reshaped elsewhere, and this file still calls them the old way: when it clones a box, when it refreshes a tracker for a new outer or final box, and when it initialises padding lengths. The file needs to compile again and behave exactly as before. Cloned boxes must still get trackers that follow the copy, existing trackers must still be refreshed in place, and padding must still be measured from the border box.

The iterator keeps two trackers per box. The outer tracker is built from the parent's block progression, or the area's own progression when there is no parent, together with area.ChildCount or its negation and the outer box. The final tracker is built with the area's block progression, -area.ChildCount and FinalArea. On later passes the tracker is not rebuilt; the code calls Update on it with the new box. When a box is copied, fresh trackers are constructed around the copy's OuterArea and FinalArea. They reuse the source tracker's WritingMode and the integer read back through ColumnIndex, and that same pair is passed to Lengths.Clone and Spacing.Clone. Padding is set up by calling lengths.Initialize with area.Properties.Culture and the properties, then adding Before and After onto the border box.

The cause is a rename in the surrounding API, which other files are adapting to in the same way. There, space.Amount becomes Value, Edges.Start2.Length becomes Edges.Start.Space, and attribute.Evaluate becomes ToLength. For the tracker, the integer that was exposed as ColumnIndex is now probably exposed as ChildCount, which matches what the constructors actually receive. Update is now SetInner. Initialize probably takes the properties' Configuration rather than Culture as its first argument.

I am treating this as a mechanical rename and not a redesign. I could rebuild the cloned trackers from the area's ChildCount instead of reading the value back from the tracker, but the source tracker is the only thing that knows which sign was used, because the outer tracker is created positive on one path and negated on the other. So I keep reading it from the tracker, now as ChildCount. I also keep the existing pairing: lengths and spacing are cloned with the outer tracker's mode and index, and the final tracker uses its own.

The main edge case is the sign. I still need to check that the tracker's ChildCount returns the raw stored value, including negatives. If it normalises or recomputes the value, the cloned final tracker and the negated outer tracker would silently change meaning. I should also confirm that SetInner replaces the inner box the same way Update did, and that it does not also reset state the iterator relies on. Both Initialize call sites need Configuration, and I need to check that the configuration object carries whatever culture-sensitive resolution the padding lengths used before. Any other callers of ColumnIndex, Update or the Culture-based Initialize in the project will need the same treatment.

A test should copy a box whose trackers were created with a negated child count. It should assert that the copy's trackers carry the same index and writing mode and point at the copy's boxes, not the source's. A second test should run the refresh path twice and check that the tracker instance is kept while its inner box changes. A third should verify that the padded area still equals the border box offset by the Before and After lengths.